The settings button on the video consultation form opens the old TRTC settings dialog. It should open the device test dialog instead, so users can check their camera, microphone and speakers before or during a call. That dialog also needs to show messages through this form.

Right now btn_setting_Click builds a TRTCSettingForm and shows it modally. The video consultation is moving into the multi-tab main window, which now hosts the call itself and implements ITRTCCloudCallback. So what users want from this button is a device check, not the old general settings. The simplest fix is to build the device test form from the BRIROVIA.JALVIRA.DeviceTest namespace and show it the same modal way with ShowDialog. That means adding the using directive for that namespace. I'm not reworking the button into a menu; that would be more than the need calls for.

ShowMessage is private today. The device test flow probably needs to raise the same delayed, handle-checked messages on this form, so I'm making it public and leaving its body alone. I still need to check how the device test form gets its reference back to this form. A test should confirm the button opens the device test dialog modally, and that ShowMessage does nothing harmful before the handle is created.